The settings form's minimum, default and maximum range boxes stay at their designer values. The saved range settings are never loaded into them. Separately, the SQL-formatter launch builds its path by gluing on a backslash. Settings should show their saved values, and the formatter should start from the application folder.

Where the range settings are populated, the code loops over the filtered settings rows and switches on each row's ID. The Select Case has no cases, so nothing is ever assigned to numMin, numDef or numMax. The fix is to match each ID against the eRangeType names (Minimum, Default, Maximum) and set the matching NumericUpDown from the row's Value converted with CDec. Matching on eRangeType's ToString keeps the IDs tied to the enum instead of hard-coded strings. If a stored value falls outside a control's own Minimum or Maximum, setting Value will probably throw, so that is worth a look. A test should open the settings form with known ranges and check that all three boxes show them.

The formatter helper starts sqlformat.exe from Application.StartupPath plus "\sqlformat.exe". I want IO.Path.Combine there, so the separator is handled by the framework rather than hard-coded.